Two problems with the settings editor. When I cancel the data model list under "Новый", no document opens, but the main window stays unusable. After "Скачать все уставки из устройства", any open tabs still show the old values. Cancelling should leave the window working, and open tabs should show what was just downloaded.

The cancel handler `dataModelsDialog_DDB_Canceled` calls `Dispose()` on `m_dataModelsDialog`. The dialog is probably shown modally. Disposing it from inside its own handler skips the normal close path, so the owner is probably never re-enabled. Calling `Close()` ends the dialog the usual way and gives the main form back its input. I still need to check whether something else disposes the dialog later, so it isn't leaked.

For the full download, `m_Document.LoadFromTerminal()` probably replaces the document's page tables with new objects. Each open tab in `OpenDataList` still holds its old `PageDataTable`. I could copy rows into the existing tables, or close and reopen the tabs. Rebinding is simpler: after the load, I set each open page's `PageDataTable` to `m_Document.GetDataPageTable(DataPageName)`. With no open tabs the loop does nothing. I should check what `GetDataPageTable` returns for a name it doesn't know. Tests should cover two things. After a full download, the current tab's value column shows the new values. After cancelling, the tree is empty and the main form is still enabled.